Naruto has nothing that marks when the Kurama avatar is up, so other code and the player cannot tell whether it is active. We need a buff that is held while the avatar is up. It should use the form icon and a Kurama-form colour.

Right now the buff setup registers an armor buff and one buff per form, indexed by form order through NarutoTuning.Forms and FormColors. Nothing represents the avatar itself. The avatar is toggled on the server through a client-to-server request that calls NarutoKuramaAvatar.ApplyServer. A buff is probably the cheapest networked flag that clients, the HUD and stat hooks can all read. I could reuse one of the form buffs, but the avatar is a separate state from the form and may be switched off while the form stays up, so I add a separate avatarBuff.

I create it in Init next to the form buffs with Content.CreateAndAddBuff. It reuses formIcon, uses FormColors[4], and is non-stacking and not a debuff like the others. That index assumes FormColors has at least five entries, which still needs a check. ApplyServer still needs to add and remove avatarBuff, and that happens elsewhere. A test should confirm the buff is registered, is present only while the avatar is on, and clears when it is turned off.